When a level unloads, the objective notify form destroys only the notifications currently showing. Idle pooled notifications survive into the next level, and the form stays subscribed to the old level's objective value changes. Unloading should clear every notification and stop listening to the finished level's objectives.

Today OnLevelUnloaded destroys each entry in notifications and clears that list. It leaves availableNotifications untouched, on the idea that idle notifications can be reused by the next level. The doc comment states that this is intended. But the next level probably creates its own notifications, so these idle objects just pile up. The form also stays hooked to onValueChanged on the old level's Objectives. If the setup path subscribes again for the new level, stale or doubled handlers are the likely result. Those old handlers could spawn notifications for a level that is already gone.

So I will destroy the idle pool too and clear both lists. Then I will unsubscribe OnObjectiveValueChanged from every objective in LevelController.Instance.CurrentInfo. That step is guarded by a null check on the instance, since the controller may already be gone during teardown. I still need to confirm that CurrentInfo still refers to the unloading level when this handler runs. A test should unload and then load a level. It should check that no pooled notifications remain and that an objective change in the old level creates nothing.